The shared helper functions and the contact globals that the state report printers use (employer, address lines, city, state, zip, and helpers such as address lookup and name building) have moved to a different static class. The Ohio loan report and the other report printers still point at the old location, so they no longer build against the current helper library. The reports should use the helpers from their new home and behave exactly as before: same loan listing, same address layout and same CSV export. Nothing visible to users should change.

Right now the Ohio report imports FP1Helpers.Functions statically and also names it in full wherever it touches the shared contact globals. For each loan it sets C_EMPL, C_ADDR1, C_ADDR2, C_CITY, C_STATE and C_ZIP to empty strings before looking up the master record. When C_ADDR2 is not empty, it joins it onto C_ADDR1 with a comma, but only if the joined text is not over 50 characters. It then prints address line 1, followed by city, state and zip on the next line. Later it writes a CSV row that takes C_ADDR1, C_CITY, C_STATE and C_ZIP, so a second address line that is too long to join never reaches the CSV.

The helpers now live in ZipCodes.Functions, and FP1Helpers.Functions is no longer the place they are defined. That breaks every reference. Both the static import and the fully qualified uses have to point at ZipCodes.Functions. The fix is only a change of name: the same globals, the same helpers, the same arguments.

I'll keep writing the class name out in full, as the file already does, and not drop the prefix to rely on the static import. These globals are shared state that several printers write to, and the full name makes it clear that ZipCodes.Functions.C_ADDR1 is not a local variable. It also probably keeps the compiler from mixing these names up with members of the XSharp.Core and XSharp.RT functions that are imported statically next to it. I could also leave a forwarding class or alias under the old name, but that would hide the move and leave two names for one set of globals. A direct rename is cleaner.

The edge cases here are about keeping behaviour exactly the same. The Ohio printer blanks the fields with "", while the FL printer blanks them with Core.Space of fixed widths. I leave both as they are, since later checks such as Empty and SLen, and the padding in the output, depend on those choices. The 50-character limit for joining the lines and the rule that only line 1 goes into the CSV stay untouched. Any call without a prefix that reaches a helper through the static import will now resolve to ZipCodes.Functions. I still need to check that no member there has the same name as something in the XSharp imports, because that would turn a clean rename into an ambiguity error.

The same rename has to happen in the other printers that use these helpers. FLRepPrint uses XGetOldKey, XMakeName, XCAddr and the C_* fields. FECPrintBase uses GLOlCANDIDATE, GLOoIVCODES0 and XReduce. CalPrintBase uses GLOpHANDLE and XCAddr. There are probably more printers beyond those. Before I finish I'll search the whole solution for any remaining FP1Helpers text. The project reference that supplies the helpers also needs a look, so the ZipCodes class can actually be resolved.

A test should fix the Ohio output for a few lenders. One should have an empty second address line. One should have a second line that fits within 50 characters when joined, and that case should print as a single line and appear that way in the CSV. One should have a second line that pushes past 50, and that case should keep line 1 unchanged in the CSV. Running two loans in a row, where the second master record is missing, should show that the contact fields are blanked between loans and nothing from the earlier lender carries over. Comparing the printed page and CSV before and after the rename should show no differences.